The shared test fixtures that build a client and a supplier (with a hotel's default "Doble" season) assemble those records by hand. They fill in every field themselves and call the stored procedure for the season directly. As a result, the sales and reservation tests run against data that may not look like what the real client and supplier registration paths produce. Any drift between those paths and the fixtures goes unnoticed. The fixtures should create clients, suppliers and hotel seasons the same way the dedicated client, supplier and rate tests do, so every test exercises consistent, realistic data.

Right now NuevoCliente builds a Cliente with a fresh Matricula from Db.Nuevo(), a generated name and empty strings in every other field, then asserts GuardarNuevoCliente(Vendedor). NuevoProveedor builds a Proveedor the same way, with a "3 Estrellas" category for hotels, and asserts CrearProveedor(0). For hotels it then calls the nuevaTemporada stored procedure through Db.Sp with every parameter spelled out, including a hardcoded _send of 0. These are duplicates of logic that the ClientesTests, ProveedoresTests and TarifasTests classes already own. If those flows change their required fields or their procedure signature, these helpers quietly diverge.

I'll route both through the existing helpers instead. ClientesTests.CrearCliente takes a name and the vendor. For suppliers, ProveedoresTests.Crear(tipo) returns an id, and TarifasTests.NuevaTemporada(id, temporada, 0) adds the season from a Temporada object. I pass Id = -1, which presumably marks a new season, though I should check what that helper expects. Because Crear only gives an id, I reload the supplier with ObtenerDatos.ObtenerProveedorUnico(id). The caller then gets the stored record rather than my in-memory guess, and it probably includes the category and other fields that the loader fills.

Some values need carrying over exactly. I keep the 1000 rate, 100 per extra adult and 50 per minor, the season running from yesterday to 60 days ahead, and all seven days. The old call passed _juniorAdicional as 0 explicitly. The new one leaves JuniorAdicional unset, which should default to 0 for a decimal, but I should confirm the helper maps it. The saldoAFavor handling on the client stays as it is and still uses c.Matricula, so CrearCliente must return a client whose Matricula is populated. I also need to confirm that the supplier reload happens after the season is inserted and that ObtenerProveedorUnico doesn't fail for a new supplier.

The summary comment should say the supplier is loaded as the service step loads it. Tests that depend on these fixtures should still find a bookable "Doble" room today with the same price arithmetic. A quick check is that a one-night, one-adult stay still totals as before.